The NPC HUD's Init method names its countdown parameter turnsPerAttack, yet the value only seeds the displayed attack countdown. Callers can read it as the NPC's attack period rather than the current turns remaining. The parameter name should say what it means, with no change in behaviour.

Right now NPCHud.Init takes a Transform, an int called turnsPerAttack, and a rank. It sets up the follow target, the HP bar and the rank sprite, calls Show, and passes the int straight to UpdateAttackCountdown. The only thing the int does is set the countdown shown on the HUD. So "turns per attack" names a fixed period, while the method uses it as the current countdown. A caller that passes the NPC's attack period here, when the NPC is part-way through a cycle, would show the wrong number.

I rename the parameter to attackCountdown so it matches UpdateAttackCountdown. I keep the method signature the same rather than adding an overload or a second parameter. Since C# binds by position, existing callers still compile. Any caller that uses named arguments would break, which is worth a quick search. I should also check that callers pass the live countdown and not the period. Behaviour is unchanged, so no new test is needed.